The mission-5 boss test does not play the fight. It steps frames until the boss turns red, then calls boss.Hit with the boss's full HP, so the win comes from one direct call. The test should win the fight the way a real player would, through the game's own controls. Then a broken boss fight, such as no damage from shots, zombies overwhelming the player, or unusable items, makes the test fail.

Today the test first checks that boss.Hit(100) does nothing while the boss is not red, which is worth keeping. It then waits up to 300 frames for Red and kills the boss by calling Hit(boss.HP). That skips the shooting path, the waves of zombies and the player's survival. I'll replace the direct kill with a loop of up to 200 half-second turns that runs while boss.HP > 0. Each turn the bot taps "Medkit" when p.HP < 40 and Global.Medkit > 0. Otherwise it taps "Grenade" when the boss is not red, more than one enemy is on the map and Global.Grenade > 0. It holds "Shoot" only while boss.Red, then releases the controls.

Shooting only while red avoids wasting fire and mirrors the rule being tested. The grenade hint probably opens a tutorial popup that could block input, so I set the "GrenadeHint" pref to 1 beforehand. The 200-turn limit (about 100 seconds) ends the loop if the fight stalls. The later asserts on BossKilled and a WIN status then fail. The asserts after the 2.5-second wait stay the same. They pin that the boss death counts once and ends the mission as a win.